On this non-Windows OS, a volume that no drive reports is read from a disk image file literally named "X:\" (or, for a device, "/dev/sdb:\"). Such names are awkward and break device paths. A volume "X:\" should be the file "X" in the current folder, and "/dev/sdb:\" should be the device "/dev/sdb" itself.

Today GetTotalSize looks for a DriveInfo whose root directory name equals the root. If none matches, it opens new FileInfo(root) on the raw string. So "X:\\" has to exist as a file with a colon and backslash in its name. For a device, the ":\\" that DiskImagePlugin appends means "/dev/sdb:\\" is not a real path, and its length can't be read. The fix is to trim the trailing backslashes and colons before opening the file. That turns "X:\\" into "X", a name Mono's MONO_IOMAP leaves alone, and "/dev/sdb:\\" back into "/dev/sdb". Drives that DriveInfo reports still take the first branch as before.

The snapshot side has to agree. CreateSnapshot builds SnapshotRoot as \\?\ plus the volume, and RawDeviceStream opens that. It must use the same trimmed name, \\?\X, or the size and the data will come from different files. The tests that write the image as "X:\\" in the work folder should write "X". They should still pin down that the backup, CBT backup and change detection read that file, with the changed block found at CRC_BLOCK_SIZE.